Starting a step from the channel menus hands the client only the channel list, the step and the bus-index-map flag. The rest of the system configuration never reaches the send. The client needs the whole configuration at start time so the start command reflects current system settings. Every start path should supply it.

In this file, two start paths reload `GlobalPrt` from `SysGlobalPrt.Load()` and then call `client.SendStartStep(listChl, step, null, sysConfig.sysSet.IsBusIndexMap)`. `sysConfig` is already in scope, but only its `IsBusIndexMap` flag is used. The client's `SendStartStep` overloads are taking the `SysConfigParam` as a new parameter placed right after the step, or after the barcode list in the device-addressed overload. So each caller has to pass it there and shift the existing null and flag arguments over by one.

I'll pass `sysConfig` in both spots here and do the same in the other menu and step-edit callers. I'm keeping the explicit `IsBusIndexMap` argument rather than having the client read it from the config, so the call shape stays familiar. Some callers have no config handy, such as the download-finish handler and the device-type 255 barcode path, and those pass null. That means the client probably has to tolerate a null config. A test should check that a menu start delivers the same config object to the client, and that a start with a null config still sends.